The Hyperion EOS 0610i NET device has a channel at index 86 that has no fixed identifier. Stored logs depend on each channel's identifier to find its data again. This channel needs a permanent identifier of its own so its recorded data can be matched reliably, the same way indexes 0 to 85 are.

The constructor sets the device image and then gives each entry of Sensors from index 0 to 85 a fixed Guid. It currently covers indexes 0 through 85, and the comment above the table states that range. Index 86 gets no such assignment, so that channel has no stable identifier for stored logs to use. I probably need to check in the sensor definitions that the channel count now reaches 87, because assigning Sensors[86] would fail if the array is shorter.

The comment says existing pairs must never move, change or be replaced, so I only append one new entry. It gets a freshly generated GUID that must not appear anywhere in this table or in the Duo set. I also change the comment's range from 85 to 86. A test should register the device and check that all 87 channels have distinct, non-empty Guids that do not collide with the Duo identifiers. It should also pin the existing values so they stay unchanged.